After an upgrade, the floor, ground-floor and basement-machine panels reselect the player's last multiplier button through a switch that only forwards the same index. This repetition makes the code harder to maintain. The reselection should stay the same but be expressed directly.

After a level-up, the upgrade code in FloorManager reselects the multiplier button the player last used so the panel and potential-upgrade count refresh for the new level. It does this with a switch on m_lastUpgradesButton: 0, 1 and 2 each call GUI_ActivateUpgradeSliderButton with that same number, and the default calls it with 3. GroundFloor and BasementMachine have the same block. I plan to pass m_lastUpgradesButton straight to GUI_ActivateUpgradeSliderButton in all three classes, keeping the reselect in the same place before the achievement check and the other follow-up calls.

The direct call only matches the old behaviour if the field always holds 0 to 3. The default case currently turns any other value, such as a negative number or something above 3, into 3. I still need to check every assignment to m_lastUpgradesButton, and how GUI_ActivateUpgradeSliderButton treats an index it does not expect. A test should upgrade with each of the four buttons selected and confirm that the same button stays active and the count is recomputed at the new level.